In the ANSI 5010 validator, the local flag in ValidateAnsi that records whether the parser is between an LS segment and its matching LE segment is called nteState. The name suggests it relates to NTE notes, which misleads anyone reading or debugging the LS/LE loop handling. Rename it so it says what it tracks. Validation behaviour must not change at all.

In ValidateAnsi, the boolean nteState starts false for each loop being validated. It becomes true when the current segment's first element is "LS" and false again when it is "LE". It is read in two places. The first is the early return, which fires when the previous child's head segment is LS, the child loop has children, and the flag is not set. The second is the condition that treats a child as skippable or not applicable: the child has usage 5 and a repeat count of zero, or the flag is set and the child's head ID is "LE". None of these uses involves NTE. The flag only marks that we are inside an LS…LE wrapper, so the name is simply wrong and makes the conditions hard to follow.

I'll rename it to insideLSLoop at the declaration, at the two assignments and at the two reads, and change nothing else. I'm not adding a comment or restructuring, because the aim is readability without any change in behaviour. The variable is local to the method, so no other code depends on the name. I should still search the project for any nteState left in comments or other methods. No new test is needed. Existing validation of files that contain LS/LE loops should give identical output before and after the rename.